Changes to an object's system-defined flag go unrecorded in the change trace note. Other properties, such as the use-default-text and popup settings, already report their before and after values there. Without the same for this flag, toggling whether a record is system-defined leaves no audit trail. It should appear like those other properties do.

The class keeps a set of previous_ fields (previous_name, previous_description, previous_useDefaultText, previous_withPopup and so on). A snapshot method copies the current values into them. The trace routine then compares each pair and calls AddDifferenceToTraceNote when a value differs or bTraceAll is set. systemDefined is not part of this mechanism, so a change to it is silently absent from the generated note. The fix follows the pattern already used for the other fields: add a previous_systemDefined field defaulting to false, capture it in the snapshot method next to useDefaultText, and add a matching comparison with the label "SystemDefined" right after the UseDefaultText one. The output then stays grouped consistently.

Outside this class, nothing else needs to change. I should still check that systemDefined is a plain bool member here, as the comparison assumes. A test should take a snapshot, flip systemDefined, and expect a "SystemDefined" entry with the old and new values. With the flag unchanged, no entry should appear unless bTraceAll is true.